The exports for pupils, teaching staff and staff can fail without anyone knowing. If the output file is held open by another program, is read-only, has a bad path, or the disk has been removed, the write fails and the user gets no sign of it. Each of the three exports should tell the user when its file could not be written, and show the reason. The staff export also puts the literal text "Job Role" in one column for every row. That column should be left empty instead.

Each of the three export routines builds its text in `data` and then calls `File.WriteAllText` on `pupil_file`, `tstaff_file` or `staff_file`. The call sits inside a try block that catches only `IOException`, and that catch is empty apart from a comment. An `IOException` is therefore swallowed without a word. Failures that are not `IOException` get past the catch entirely. A read-only file throws `UnauthorizedAccessException`, and a malformed path can throw `ArgumentException` or `NotSupportedException`. Neither case is handled here.

I'm widening each catch to `Exception` and showing a `MessageBox` titled "Export Failed" that gives the exception's message. These routines probably run off the UI thread, since a later comment says the UI is updated "on the main thread". So the box goes through `this.Dispatcher.Invoke` rather than being shown directly. I'm not adding more specific catch clauses because every failure gets the same treatment here: tell the user why. Execution still continues to the UI update after the catch. Whether that update reports success no matter what still needs a look. The staff row also has a hard-coded "Job Role" placeholder, and I'm replacing it with `String.Empty` so that column exports blank.

Tests should make each target file unwritable and check that the message appears once. One case should lock the file, one should make it read-only, and one should use an invalid path. A normal write should still produce the file with no dialog. Staff rows should show an empty field where "Job Role" used to be.